The Yagluth head-pattern code is hard to read and risky to tune. The boss phase is stored and compared as the bare numbers 0, 1 and 2 in many places across several files. The head tuning values (follow and firing range, approach speed, hover height, separation, beam stagger and push, spawn radius, penalty radius, prefab names, the four colour hexes) are literals copied wherever they are needed. Some names also mislead, such as "dragon" for the Yagluth boss and "results" for the colour array. I want every phase and tuning value named and defined once, with gameplay left exactly as it is.

Right now the phase machine is implicit. `YagluthHeadState.GetPhase` and `SetPhase` take raw ints. The update loop skips bosses whose phase is not 1, and the zero-heads grace path sets 2. Reset sets 0, and the teardown postfix bails when `__state.Phase == 0`. Both invulnerability prefixes (Damage and ApplyDamage) compare against 1, and both head-death paths (the main one and the OnDeath safety net) compare against 1 and write 2. The same checks appear again in the expiry and countdown code elsewhere. Nothing ties those numbers together, so a reader has to work out from comments that 1 means "heads are up, boss invulnerable" and 2 means "resolved".

I'll give the three states names on `YagluthHeadState`: inactive, active and resolved. Every comparison and assignment then goes through those names. That keeps the int storage in the ZDO untouched, so other clients and saved state read the same values. I considered an enum, but the phase already travels as an int through `GetPhase`/`SetPhase` and `__state.Phase`. Casting at every boundary would add noise without making anything clearer. Plain int constants are the smallest change that removes the ambiguity.

The tuning literals have the same problem, spread wider. The follow logic uses 20f as the range past which a head approaches, 4.5f for speed and 2f for hover height. The separation pass uses 4f. The beam fire check uses 20f again, and the beam hit sets stagger 0.15f and push 15f. Outside this file, the spawner repeats the 20 radius and 2 hover height and the "Deathsquito" prefab name. The prefab check repeats that name and "TrophyGoblinKing". The wrong-kill penalty has its own 100f radius, and the colour table holds four hex strings. I'll gather all of these into one static holder of fixed values and reference it everywhere. Hover height in particular has to come from the same source for spawn position and per-tick following. Otherwise the two could drift and heads would visibly snap after spawning.

One choice needs care. The follow threshold and the fire range are both 20 today, and a comment says firing uses "the same 20-unit limit as following". I'm giving them separate names, because they are conceptually different knobs. For now they must hold the same value so a head still only shoots when it isn't closing distance. If someone later changes one, that comment becomes wrong, so I'll leave it pointing at the relationship rather than at a number. The prefab-not-found error message in the spawner still spells out 'Deathsquito' literally. That's harmless, but it would go stale if the chassis name changed. I'll probably leave it for now.

While I'm in here, I'll fix the misleading locals. `results` in `SyncVisualHints` becomes `colors`, which matches what `YagluthHeadColors.Get()` returns. The beam session's `Dragon` field and parameters become `Boss`, since this is the GoblinKing. `atkProp` in the meteor patch becomes `atkProj`, because it holds the attack projectile. These are local, field or parameter renames. Any external caller of `TryEndSessionNow` or `StartSession` passes positionally, so the parameter rename shouldn't break anything, though I should grep to be sure.

Since the goal is zero behaviour change, a test should pin the constant values: inactive is 0, active is 1 and resolved is 2. The fixed values should match the old literals: 20, 4.5, 2, 4, 0.15, 15, 20, 20, 100, the two prefab names and the four hexes in their index order. The colour order matters because heads store a colour index into that array. Beyond that, a play-through should confirm several things. The boss is invulnerable only while heads are up. A correct kill or the zero-heads grace path lifts invulnerability. Heads hover at the same height and fire at the same range as before.